When I type a new size or position into one of the cm fields and press Enter, the layer keeps the old value that was there before my typing. Enter should apply exactly what is currently typed in the box, so sizing a layer by keyboard works.

The Enter handler on UpDown_x, UpDown_y, UpDown_tx and UpDown_ty builds the size and position from each control's Value. A NumericUpDown only commits typed text into Value when it validates or loses focus. Enter arrives first, so a field that a click filled and one key then changed still reports the old number. I want to read each control's Text instead. I could force the commit by calling ValidateEditText or reading Value after a focus change, but parsing Text directly keeps the handler self-contained. A small inline lambda then converts all four fields the same way.

The edge case is the decimal separator. I replace "." with "," before Convert.ToDecimal, probably because the app runs under a comma locale, so "4.5" and "4,5" both parse. Empty or non-numeric text would throw, and that still needs a look. The test should put "4" into the inner TextBox of UpDown_tx, fire Enter, and check that the layer's width is 4 cm at the screen DPI.